The news warmup spinner in the web browser UI opens the wrong news item when it is navigated to more than once. Prism reuses the view model because it always reports itself as the navigation target. Whatever item was chosen the first time, whether passed in or defaulted to the latest unread or latest news, stays in place for every later navigation, even when that navigation passes a different news item. The spinner should open the news item that the current navigation asks for. It should fall back to the default only when no item is given.

Right now the constructor of BrowserWarmupSpinnerViewModel tries to extract the NewsItemParameter through the parameters retriever. If that fails, it logs an error and asks the news provider for the latest unread or latest item. It then builds NavigateOnNewsItemCommand with a lambda that captures both the launcher and that local news item. IsNavigationTarget always returns true, so Prism keeps the instance and never runs the constructor again. Its own comment says the item chosen there is kept. The captured item is frozen for the life of the instance, and a second navigation with a different item opens the stale one.

My fix is to move the item out of the closure into a mutable field, _newsItem. The constructor sets the field and the command reads it when it executes. I also keep the retriever in a field so OnNavigatedTo can try the extraction again and replace _newsItem when the parameter is present. Another option the code suggests is returning false from IsNavigationTarget so Prism builds a fresh instance each time. I'd rather not do that, because reuse is deliberate and OnNavigatedTo already does per-navigation work through _purchaseScenarioHolder. Rebuilding the DelegateCommand on each navigation would also work, but anything already bound to the old command would keep the old one. Reading a field at execution time avoids that.

There are edge cases. When a later navigation carries no parameter, I leave the current item alone rather than falling back to the provider's default again. That keeps the behaviour conservative, but it is worth confirming. I also assume the retriever reads parameters for the current navigation when called from OnNavigatedTo, not a snapshot taken at construction. That needs a look, because if it caches, the re-extraction does nothing. On a first navigation the constructor and OnNavigatedTo both extract the same value, which is harmless. I also need to update the comments in the constructor and in IsNavigationTarget so they no longer claim the item is fixed.

A test should navigate twice to the same instance with different news items. Executing the command after the second navigation should launch the second item. A second test should check that a navigation without the parameter keeps the previous item. A third should check that the constructor default from the provider is used when no parameter has ever been given.